The random name button can recurse without bound. Whenever the drawn name equals the current input, RandName calls itself again with no limit. If the name table only ever yields the current name, the click never returns. Each click should finish promptly and still almost always give a new name.

Right now RandName builds a name from a random LastName record plus a first name matching m_gender. If the result equals unchanged_name, the value of roleNameInput before the draw, it calls itself again with nothing to stop it. That works while the tables offer variety. But if every combination the tables can produce equals the current input, for example a tiny table or one gender bucket with a single entry, the recursion never ends and the UI hangs or the stack overflows. I add an optional redraws parameter defaulting to 1, so existing callers stay unchanged. Each repeat passes redraws - 1, and the repeat only happens while redraws > 0.

A loop with a cap would also work. The optional parameter keeps the code's current shape and leaves callers untouched. The trade-off is that a click can now leave the name the same, so the summary comment says "nearly always". A test should force a single-name table and check that RandName returns. It should also check that with several names a repeat is drawn at most once.